AddParameterIO gives nothing back, so a caller that adds an in-out parameter has to search the command's parameter collection by name after running it. Callers should get the parameter object directly so they can read the value the procedure returns.

Right now AddParameterIO is void. It only forwards to AddParameter with ParameterDirection.InputOutput and the given size, and it throws away whatever AddParameter produces. The reason to use an in-out parameter is to read its Value after the command runs, so every caller has to look the parameter up again through cmd.Parameters[parName]. That is clumsy, and a typo in the name only fails at run time. Since AddParameter already hands back the created parameter, the simplest fix is to make AddParameterIO return SqlParameter and pass that result through. I do not want to add a separate overload or an out argument.

Existing call sites that ignore the result still compile unchanged. However, the return type becomes part of the method signature, so assemblies built against the void version probably need rebuilding. I also want to keep the size comment, because nvarchar output still gets truncated if size is wrong. A test should check four things: the returned object is the same instance that ends up in cmd.Parameters, its Direction is InputOutput, its Size equals the passed size, and after execution its Value holds what the server wrote back.